IsBetween accepts any point whose projection falls within the start–end segment, however far to the side it lies. A location well off the route therefore counts as "between" two points. It should only count when the point is within 200 ft of the line, as well as inside the segment.

Today IsBetween takes the angle between the start→end bearing and the start→loc bearing. It projects distanceFeet(start, loc) onto the line with the cosine and checks that this falls in 0..length. The sideways component is never looked at. A point far east of a north–south segment still passes, as long as its latitude sits between the ends. I only need a lateral bound.

I will compute the angle once. The along-track distance stays distance times cosine. The cross-track distance is the same distance times sine, and I reject the point when its absolute value exceeds 200 ft. I use Math.Abs because GetAngleBetween may return a signed angle, so the sine can be negative for points on one side. Staying with the same planar approximation keeps the two components consistent with each other; a full great-circle cross-track formula would be more than these short distances need. The zero-length branch stays as is. The test should add a point at the segment's mid-latitude, shifted east by enough to exceed 200 ft (52.31, 4.765), and expect false. The existing near-line point should still pass.